Splitting a schedule into pieces hangs forever when a merged cell starting in the repeated heading rows runs down to the sheet's last row, such as a heading merged down a whole column. The split should finish and still produce pieces instead of freezing the link.

The layout code widens the repeated rows whenever a merge starts inside them and reaches past them. It loops until nothing moves, because widening can pull in another merge. The comment says the repeat is capped at rows.Count - 1 so one body row stays. But when a merge's bottom is at or past that cap, the condition t < repeat && b >= repeat stays true after capping. So moved is set again on every pass and the loop never ends. The column loop has the same shape: repeatColumns is set to Math.Min(r + 1, columns.Count - 1), and a merge reaching the last column keeps it spinning.

I'll keep the cap rather than let the repeat swallow every row. I'll only treat a merge as widening while the repeat is still below its cap, adding repeat < rows.Count - 1, and the matching test on repeatColumns. A test needs a merged range in the workbook, so the test helper gets an optional merge argument that writes a mergeCells element. The test builds five rows with A1:A5 merged, a repeat of 1 and two rows per piece. It runs the split on a task with a timeout and asserts it ends with pieces.